Settings saved to the INI file don't all survive a reload. The mux mode never reaches the file. XSM delay is read back but thrown away in favour of the sensor table value. The rotation mode in the file is always replaced by the sensor's native mode, even on sensors that offer both. The XSM delay restore button writes into black lines instead. The mux mode can also disagree with the checked button, on the P1300 family and on the 480. Saved settings should reload as saved, and the restore button should reset XSM delay.

In the loader, the XSM_DELAY branch parses the number into a local `val` and then drops it. Later, the mux-mode switch writes the sensor table's `xsm_delay_muxN_char` into `m_tb_xsm_delay`, so the saved value never shows. No MUX_MODE branch exists. It would not matter yet anyway, because the save routine builds the "MUX_MODE" string and then overwrites `output_string` with the MULT_TIMER line before calling `WriteLine`. The rotation mode is set unconditionally from `native_rot_mode`, which throws away ROT_MODE from the file. MULT_TIMER goes straight into the text box, unlike the other fields that load into members first.

My fix reads everything into members or locals and applies it only after the sensor defaults are set up. I keep XSM delay in a nullable int and write it into the text box after the mux switch. That way the sensor table value stays as the fallback when the file has no entry. MUX_MODE must be read before `SetUpMuxGUI` runs, so the matching button gets checked. The rotation mode is forced only when the sensor's native mode is ZROT, so sensors that offer both modes keep what the file says. MULT_TIMER moves into `m_mult_timer_setting`. Whether that field reaches the text box later still needs a look.

Once the mux mode round-trips, the mux GUI has to keep `m_mux_mode` in step with the checked button. On the P1300 family, a requested mode 2 shows a warning, checks button 3 and leaves the field at 2. I set it to 3 there. For the 480, mux0 is forced, so `m_mux_mode` should become 0. The save routine needs the missing `WriteLine`. `RestoreXsmDefault` writes `m_black_lines` twice per case and then refreshes the black-lines box, so it should write into `m_tb_xsm_delay` instead. A mode outside 0 to 3 should leave the box alone.

Tests should save and reload a file and check that mux mode, XSM delay and rotation mode come back unchanged on a sensor that offers both modes. A ZROT-native sensor should still load as ZROT. A file without XSM_DELAY should show the table value. A P1300 file with mode 2 should end with the field and the checked button both at 3. Pressing XSM restore should change the XSM delay box and leave black lines untouched.